The project no longer builds against the updated DataHub API library. The library's point-quality values now have different names, and the window base class the dialogs inherit from no longer resolves cleanly. The app must compile again, with quality lists and dialogs behaving exactly as before.

The redundancy pair dialog builds a QualityOptions list and calls MoveToTop on NotConnected, Good and then Bad, so the head of the list reads Bad, Good, NotConnected. The updated Valrotia.DataHubAPI.PointQuality spells its members in upper snake case, such as GOOD, BAD and NOT_CONNECTED, so the old references fail to compile. The fix is a rename only. The three calls keep their reverse order so the Bad, Good, NotConnected head survives. QualityOptions needs the same rename for all sixteen entries, with the display labels unchanged. So do the PointVQT and MqttVqt samples that use Good.

The dialogs derive from PersistentWindow and import both Valrotia and Valrotia.NancyApi.Model. The base-class name is probably now ambiguous with a type from the library. An explicit using alias to RemoteConfig.PersistentWindow pins the intended base without restructuring any imports. Every dialog deriving from it needs that alias. The document editor also needs one for SettingsProperty. A test should check that the redundancy dialog's options start with Bad, Good, Not Connected.